Four small helpers misbehave at their edges. A device profile whose sid_set range ends at 65535 (for example 65533~65535) makes VersionFile.allRuleNoteSidSet hang instead of returning the three values. SymbolData.ToFullShape and ToHalfShape map some symbols to the wrong partner: '÷', '¥' and '£' must stay as they are, '#' must become '＃', and '～' must become '~'. FlyPointRemover must drop a point that jumps back to the stroke start without letting it disturb later points. ObjectCopier.CopyProperties must copy settable properties and skip get-only ones.

The sid range is probably expanded with a ushort counter that runs while it is less than or equal to the upper bound. When the bound is 65535, the counter wraps to 0 and the loop never ends. The fix is to step with a wider integer, or to stop after emitting the last value, so the range ends at 65535. The test runs allRuleNoteSidSet on a worker task and waits a bounded time. That way a regression fails the test instead of hanging the whole run. It then checks for exactly 65533, 65534 and 65535.

The symbol conversion probably uses two parallel tables matched by position. If one entry is missing or extra, every later symbol pairs with its neighbour, which would explain why '÷', '¥' and '£' come out as something else. I want the tables to line up entry by entry. I pin one ordinary pair in each direction ('#' and '～') and check that '÷', '¥' and '£' map to themselves.

For FlyPointRemover, the test draws a straight stroke in 5-pixel steps from the origin to 200, and none of those points may be flagged. A jump back to the origin must be reported as a fly point, and the next point at 205 must not be flagged. A dropped point therefore must not become the reference for the next move; the comparison has to be against the last kept point. I end with CallOnPenUp so the static state is left clean for other tests. For CopyProperties, I use a type with a settable Width and a computed Area. Copying should set Width and should neither write to nor fail on Area, so the copier needs to skip properties without a setter.